Several public names in the waveform curve module are misspelled or misleading, and they spread into every caller. `CruveAttribute` and its fields `CruveIndex` and `CruveColor` misspell "Curve". `CoordinateChang` is truncated. `UpdataSingleParams` and `UpdataMultParams` misspell "Update". `GetAxisCount` returns the list of drive station numbers rather than a count, and its doc comment has to warn readers of that. The goal is to correct these names everywhere, including the host that wires up `InteractiveInterface`, with no change in behaviour. Misleading names cause misuse, and they make the code harder to search and maintain.

Today the curve acquisition form subscribes to `Para.ChangeCurveColor` and `Para.ChangeCurveVisible`. It casts the event args to `CruveAttribute` and reads `CruveColor`, `ShowState` and `CruveIndex` to find the `LineItem` in `_curves`. Zooming sets `CurveCollection.Instance.CoordinateChang`, and that flag stops `Graph.AxisChange()` from being called while redrawing. The form also calls `InteractiveInterface.GetAxisCount()` to get the station numbers when it builds channel configs. That name is the worst of the group: it is a `Func<List<byte>>` of station addresses. Its own summary comment says it holds the station numbers, not the count, which shows the name misleads.

I want a pure rename, with no change in logic. `GetAxisCount` becomes `GetAxisList`, which says what it returns, and the comment loses its "not a count" caveat. `CruveAttribute` becomes `CurveAttribute`, with `CurveIndex` and `CurveColor`. The fields keep their types and `ShowState` and `PaneIndex` stay untouched. `CoordinateChang` becomes `CoordinateChanged`, and `UpdataSingleParams` and `UpdataMultParams` become `UpdateSingleParams` and `UpdateMultParams`. I considered keeping the old names as obsolete aliases. But these are static delegate fields, and an alias field would be a separate field that the host would never assign. So every caller has to change together: `ParaConfig`, the station combo box helper, the multi-parameter write path, the manual trigger, this form, and the ServoNetworkDebug wiring that assigns the delegates. I also need to check the `CurveCollection` property declaration and any remaining files for stray old spellings.

The null checks on `InteractiveInterface.GetAxisList` have to keep working. Since the host assigns the delegate under the new name, a missed assignment would leave it null and quietly disable sampling-mode setup. For tests, a build is the main check. Beyond that, I should confirm that a colour change and a visibility toggle still reach the right curve through `CurveIndex`, that zooming still stops the automatic axis rescale, and that manual trigger and parameter updates still reach every station in the list.